When a Stream Deck button toggles, increments or decrements an L:Var or B: variable and the current value cannot be read, the button still writes a value built from a made-up starting point, such as 1 or the step. The sim ends up in a state the user did not ask for. A failed read should write nothing, and L:Var cases should leave a log entry.

Today the L:Var path reads the current value through BridgeService.GetAsync for any action other than "set". An empty catch leaves currentValue at 0, so toggle writes 1 and increment writes the step. The bridge, though, reports a failed read by returning NaN rather than throwing. That NaN goes straight into the switch, and the B: path's try block accepts it as a real value too. I will mark a thrown read as NaN in the catch. After the read, if the value is NaN and the action is toggle, increment or decrement, I will log SDPS-W213 and return. In the B: path, a NaN result will throw so that it lands in the existing catch.

The same read-then-write pattern appears in other Stream Deck, WingFlex and SimConnect handlers. Each of those needs the same NaN check before its write. Tests should check that toggle, increment and decrement write nothing when the read throws or returns NaN, and that "set" still writes as before.